In the property shop scene, buying or selling an item updates the saved cash and ownership, but the on-screen state of that item stays stale until the scene is reloaded or the selection changes. After a buy or sell, the screen should show the item's new owned or unowned state right away.

When a purchase succeeds, the handler writes to PlayerPrefs (including lastItemBrought), sends a Flurry "Bought" event and plays the score sound. On the SellYes path it adds sellCost to totalCash, sets the item's key to 0 and tracks "Sold". Neither path refreshes the view, so the buy and sell buttons and indicators still show the old state. BroughtOrNot appears to be the existing routine that reads the item's PlayerPrefs value and sets up the display for the current selection, so calling it right after each state change is probably all that's needed. Writing new refresh code here would only duplicate that routine.

The call has to come after the PlayerPrefs writes so it reads the new values. The failed-purchase else branch and the SellNo path change nothing and don't need it. I still need to check that BroughtOrNot has no side effects when it runs twice, for example spawning objects. A test should buy an item and confirm the owned view shows at once, then sell it and confirm it shows as unowned with cash updated.